When an update statement runs through the XMLA engine, the caller gets back a dataset, or a "No data was returned by the query" error, and never learns how many cells were written. Native-format requests can also hand back the multidimensional result when schema content was asked for. An update should report its count of written cells, and a Native request should return the tabular result for schema content and the multidimensional result otherwise.

Once the QueryManager executes successfully, the return path depends on Format and, for Native, on which result has content. Multidimensional gives MDDataSet and Tabular gives DataSet. Native returns MDDataSet whenever it has cells, and otherwise falls back to DataSet if the first table has rows. An update statement has no special case, so it ends up in one of those branches or in the "No data" exception. I want to check QueryType against MDMStatementTypes.Update before any format branch and return myQm.CellsUpdated. The caller then gets the count whatever format it asked for.

For Native, guessing from which result happens to be non-empty is wrong, because a schema request can come back with a populated MDDataSet and get returned instead of the table. The connection layer now keeps ContentTypes.Schema when FillSchema asks for it instead of forcing Data. So I want to make the choice explicit on Content: Schema gives DataSet and anything else gives MDDataSet. The emptiness checks stay, so empty results still raise the existing exception. I still need to confirm that QueryManager fills CellsUpdated and sets Content the same way for Native. Tests should cover an update returning its cell count, a Native schema request returning a DataSet even when MDDataSet has cells, a Native data request returning MDDataSet, and an empty Native result still throwing.